The GUI does not behave correctly when run under Mono on Linux. The main form fails while it is still opening, because setting the service controller's name throws there. Deleting a session can throw, because Mono's grid selects a row while the list no longer holds it. A session in the Unknown state leaves the Start, Delete and Edit buttons disabled, even though the click handlers accept it. I want the main form to open, show "???" when the service cannot be queried, and let users manage Unknown sessions the same way as Disconnected ones.

At the moment the constructor sets serviceController.ServiceName to DbaConstants.DbaServiceName and then calls UpdateServiceStatus. On Windows that works. Mono's controller throws on the name itself, and this assignment sits outside the try block in UpdateServiceStatus, so the form never gets past construction. I'm moving the assignment inside that try, just before Refresh. That way a failure on the name is treated like a missing service and shows "???" without needing a separate guard. I'll update the comment there so it says the name can throw too, and drop the constructor comment that required the name to be set first.

GetSelectedSession uses the selected row's Index as a position in SessionManager.Sessions. Mono's grid selects a row while it removes one, after the list has already dropped it, so the index can land one past the end. I'll extend the condition so the index must also be below Sessions.Count, and otherwise return null as it already does when nothing is selected. The callers probably already handle null, but I still need to check that.

For the toolbar, the final branch currently runs only for Disconnected, so an Unknown session gets no enabling and the buttons stay as they were. The click handlers refuse only Connected sessions. I'll turn the Disconnected branch into a plain else, so every non-Connected state enables Start, Delete and Edit. A test should cover two cases: an Unknown session enabling those buttons, and deleting the last row under Mono not throwing.